On the master form, most controls do nothing when used. In the chart and summary area, clicking the snapshot button or the chart show/hide button has no effect. Switching the two radio buttons does not recalculate the sales totals. Pressing and holding the referral-fee button does not show its list. The CheckBox that keeps that list open has no effect. The second print document produces no page content. The same is true of the settings and search buttons elsewhere on the form. Every control should run its existing handler again, so the form is usable.

The methods in this part of frmMASTER are complete. Button22_Click flips Chart1.Visible. RadioButton1_CheckedChanged and RadioButton2_CheckedChanged call sum_URIAGE once OpenLoad is True. Button23_MouseDown fills and shows DataGridView3, and Button23_MouseUp hides it unless CheckBox1 is checked. CheckBox1_CheckedChanged hides the grid when the box is unchecked. PrintDocument2_PrintPage draws the summary page. None of these signatures carries a Handles clause, though. Unless something else subscribes them, they are ordinary private methods that nothing calls. That matches the symptom: the controls render but do nothing.

The same gap runs through the other partial files of frmMASTER. Button1 through Button15 have it, as do the ComboBox4 events, TextBox12's double-click and PrintDocument1_PrintPage. There is also no Load handler to fill the settings fields from the ini values that Button1 writes back. So I am repairing the wiring for the whole form, not this file alone. In this file each handler gets the Handles clause for its own control and event. That covers PrintDocument2.PrintPage, Button21.Click, Button22.Click, both RadioButton CheckedChanged events, Button23.MouseDown and MouseUp, CheckBox1.CheckedChanged and PictureBox2.Click. PictureBox2_Click has an empty body, so wiring it changes nothing visible. I wire it anyway so the form stays consistent.

I could instead call AddHandler in the constructor or in Load. That would keep the subscriptions in one place. But the handler names already follow the designer's Control_Event convention, and a Handles clause keeps each method next to the event that drives it. Handles only compiles if the controls and both PrintDocuments are declared WithEvents in the designer file. I still need to check that. If any of them are plain fields, the declaration has to change as well.

The main risk is double subscription. If the designer file or some other code already calls AddHandler for any of these events, adding Handles makes the handler run twice per event. For Button22 that would show and then hide the chart again, so the click would look dead. Button8's USER_ADD flag has the same problem. Before relying on Handles, I need to search the project for existing AddHandler calls on these controls. The radio buttons need separate thought. Checking one unchecks the other, so both CheckedChanged events fire and sum_URIAGE runs twice per switch. That happens as soon as both are wired. The OpenLoad guard only stops recalculation during startup, so I should confirm that the double run is harmless.

PrintDocument1_PrintPage depends on the new form-level kingaku and payment totals that now accumulate across PrintPage calls. Those totals need to be reset before each print job, or a second printout will carry the first one's sums. I should check where the reset happens. PrintDocument2_PrintPage always leaves HasMorePages False, so once wired it produces exactly one page.

For verification, I would open the form and click each button, checking that its action happens exactly once. Button22 should toggle the chart on every click. Holding Button23 should show the referral grid, and releasing it should hide the grid unless CheckBox1 is checked. Unchecking the box should then hide the grid. A print preview through PrintDocument2 should show one filled page. Toggling the radio buttons after load should refresh the totals, while changes made before OpenLoad is True should not trigger sum_URIAGE.